The Settings tests leave temporary files on disk after they run. They also never check two cases. When the settings file is missing, loading should give default values that save back to that same path. When the file is malformed, loading should fail loudly. Both cases matter when the app starts.

The existing Settings test loads from a fresh file name and checks the defaults: AdvancedEnabled false, IsNhaxGenerated null, and SettingsFilename equal to the name passed in. It never removes the file afterwards, so I add a File.Delete at its end. First-run behaviour is untested. Settings.FromXmlFile on a path that does not exist should still return an object whose SettingsFilename is that path. Nullable fields such as LatestNhaxGeneration and SimpleEnabled should stay null. Calling ToXmlFile should then create the file at that path. I assert File.Exists rather than reading the file back, because that is the part users rely on.

For a truncated document, I write an unclosed AutoSaveFile/SimpleEnabled fragment. I expect InvalidOperationException, which is probably what the XML serializer underneath throws. Whether FromXmlFile lets it through or swallows it still needs a look. The test should pin down that a malformed file never silently becomes defaults.